The client-side scripting helper in the WCF client project no longer builds, which blocks the whole client. Reading an attachment value out of the current row yields a plain object that is used as an attachment DTO, and the message-box calls no longer resolve cleanly. The file should compile again and behave as before: same attachment lookup, same messages, including the oversized-file warning.

In the loop that fills listAttD, the value comes from reflection: the property named "v" plus patternMapping[subpats[i].ID] is read off currentItem, and GetValue returns object. Assigning that straight to an AttachmentDTO is a compile error, so I add an explicit cast. I keep the reflection path as it is. The fresh dobject instance only supplies the type, and the value is still read from currentItem. A row whose value is not an AttachmentDTO now fails at runtime with a cast exception. listAttD.Add still throws if two subpats share an ID.

The bare MessageBox.Show calls are probably ambiguous because both the WinForms and WPF namespaces are imported. The code already lives in a WPF context, so I qualify them as System.Windows.MessageBox rather than dropping an import that other code may rely on. This covers InvokeMeFromJavascript and the two "文件超出限制" warnings when a file is over 200000000 bytes. The related scripting helper gets the same treatment alongside its int cast. A build is the main check. A test should pin that an over-limit file still shows the warning and skips upload.